Importing an adjust-entitlement sheet for a new year overwrites the employee's previous year. Take a sheet row of 2027, E001, MEAL, 800, where E001 already has a 2026 MEAL adjustment but nothing for 2027. The import rewrites the 2026 record instead of creating a 2027 one, so last year's entitlement is lost. An import should only update a record of the sheet's own year and should insert a new record when none exists for that year. Other years' adjustments must stay untouched. A test should cover this case.

In the import loop of BaseAdjustEntitlementImport, each sheet row becomes an EmpClaimEntity. The code then calls em.GetAdjustEntitlement with the row's year, employee and claim code, passing null as the id. If any rows come back, it takes the ID of Rows[0] and updates that record. The existing comment assumes the lookup returns only records of that year. The lookup actually returns the employee and claim code's records for the given year and for the year before. So when only the prior year exists, Rows[0] is the 2026 record, and the 2027 amount is written over it.

I don't want to change GetAdjustEntitlement itself. Other callers probably rely on it returning the year before as well, and that still needs a look before touching it. The narrower fix is at the call site. I'll filter the returned table with Select on YEAR equal to the entity's year, use the first match's ID when there is one, and otherwise fall through to the insert path. A null table becomes an empty array so the null guard stays in place. The comment should be rewritten to say what the lookup really returns and that only the row of the sheet's year is updated. The Select filter quotes entity.Year as a string. That should match whether YEAR is stored as text or a number, but I want to confirm how the column comes back.

Edge cases: if both years exist, the sheet's year is updated and the prior year is left as it is. If only the prior year exists, a new row is inserted. If several rows share the sheet's year, the first one is still the one updated, which matches the old behaviour for that case.

The test should drive the real page. I'll seed a 2026 MEAL entitlement of 300 for E001 and write a small .xls with one data row for 2027 at 800. Then I'll set up an HttpContext with a session and a SignInToken, and set the page's credential, handler and hidFilePath through reflection. After invoking Import and asserting it returns true, the test queries EMPCLAIM ordered by year. It should find both "2026 300.0" and "2027 800.0". Before the fix this fails: there would be a single row, the 2026 record, with its entitlement changed to 800.